The test server harness gives the server no HTTP address of its own. Tests cannot reach the server's HTTP endpoints, such as the store payment callbacks that the charge tests post to. The harness needs to start the server with a free local HTTP address and expose that address so tests can send requests to it.

Today the lazy startup in TestServer grabs one free loopback port inline: it starts a TcpListener on port 0, reads the port and builds PlatformUrl from it, then stops it. It then writes InnerAddress and PlatformUrl into the loaded config settings. The app now also starts an HTTP listener on App.Config.HttpAddress at launch, and the charge tests post to HttpUrl + "store/" + store. So the harness has to choose a second free port, store it in a public HttpUrl, and write it into settings["Config"]["HttpAddress"] before the app reads its config. I move the port probe into a small FreePort helper rather than copying it.

HttpUrl must end with a slash. HttpListener prefixes require one, and both the notifyUrl built from HttpAddress and the tests' URLs add the path directly after it. The probe-then-release approach has a small race, since the port could be taken between the stop and the listen. It is acceptable for tests. The charge tests should pin down that posting to HttpUrl/store/<name> reaches the right store's handler.